PickChain in the challenge-mode tests stops when the game reaches game over, but that stop is buried as a break at the top of the loop body. The loop's exit rules should all be readable in one place, with behaviour unchanged.

PickChain loops up to 40 times. Each pass waits, via GameHost.RunUntil with a 600 limit, until either the game is at or past GameStates.GameOver, or the board is settled and a refill chain of at least 3 exists. The body then checks Game.I.state again and breaks if the game is over. That early exit really belongs with the other loop conditions. As things stand, a reader has to look both at the for header and at the first statement of the body to know when the loop ends.

I will append "Game.I.state < GameStates.GameOver" to the loop condition, after the RunUntil call, and delete the break. The order matters. The state has to be read after RunUntil returns, because the wait itself is what lets the game reach game over. Behaviour should not change. In both forms the loop leaves before Chain, Drag or the counter run on a game-over pass, so i ends with the same value. Any test that already covers a game ending mid-pick should still pass without edits.